The tutorial flow classes fetch every hint string through a long static call on StringExtensionMethods, repeating the same literal true flag each time. It is noisy and hard to scan next to the flow logic, and it hides the fact that the helper is an extension on string. I want the HnL tutorial flows (1, 2, 4, 5 and any siblings) to use the natural "key".Translate() style consistently. Every hint must still show the same localized text at the same step as it does now.

In TutorialFlowHnL1 the coroutine shows hints at each stage: listen, tap anywhere, the "next same" prompts, and the wrong-tap feedback for HigherWrong and LowerWrong. Each hint goes through ShowHintText(StringExtensionMethods.Translate(key, true)). The other HnL flows follow the same pattern with their own keys. Nothing is broken. The problem is that the helper is called as a plain static method and the second argument is always true. That adds clutter to every line and makes it look as if the flag varies somewhere.

My plan is to call the extension form directly, "TutorialInfoListen".Translate() and so on, and drop the explicit true. This only keeps behaviour if the parameterless call resolves to the same thing as passing true. So I need to check Translate's signature in StringExtensionMethods. If the bool parameter has no default of true, or there is no overload that forwards true, I have to fix that in the helper first. Otherwise a bare .Translate() either won't compile or will quietly use a different mode. I'd rather do that than keep a literal true at every call site, because the point is to make the common case short. I'm not creating a new wrapper in the tutorial base class either. The extension already exists, and another layer would add nothing.

The edit itself is mechanical. The keys, their order, and the ClearDescriptions, ShowTapPanels and WaitForUserTap sequencing must stay exactly as they are. I'll apply the same change across the HnL flows and look for any remaining static call sites elsewhere in the project. A test should pin down that each tutorial step still shows the same translated string for its key, and that a missing key behaves the same as before.